Across the WinUI forms and lists, the local that receives the concurrency result from the data-access Update calls is named inconsistently. In this form's two customer-work-type save paths it is netWorkCode. The project wants these locals named the same way in every form and list, so the shared save pattern reads uniformly. Behaviour must not change.

In this form there are two else branches, probably the edit paths of two save actions. Each declares a local netWorkCode set to 0 and passes it as an out argument to m_CustomerWorkTypeDA.Update with MyCustomerWorkType. If the value comes back non-zero, it shows the message box saying another user changed the group. I am renaming the local to NetWorkCode in both places. It stays an int initialised to 0, it is still passed by out, and it is still tested against zero, so the message text and the flow stay as they are.

This rename only touches a method-local variable, so nothing outside these methods depends on the name. The same pattern is in the NoteMozo list and the Mozo form, and those get the same rename, including the comment that mentions the variable. I considered leaving the zero initialiser out, as those other spots do, but a pure rename should keep each site as it is. No test can tell the difference. A build check that both branches still compile, and that the message still appears for a non-zero out value, is enough.